When the Sidebar is collapsed and the collapse toggle is hidden, a supplied Header still renders its header section. In the collapsed state that section should exist only to hold the expand toggle. With no toggle to show, it should not appear at all, so the narrow collapsed rail stays clean.

Right now the header section's div, built with HeaderSectionClasses plus " shrink-0", renders whenever EffectiveShowCollapseToggle is true or Header is not null. The collapsed state is ignored. When the sidebar is collapsed and the toggle is turned off, a non-null Header still gets its wrapper, even though collapsed the section is meant only for the expand toggle. I'll tighten the outer condition so Header counts only when not collapsed: EffectiveShowCollapseToggle || Header is not null && !IsCollapsed. Since && binds tighter than ||, this reads as intended, but parentheses might make it clearer.

Gating at the outer condition drops the whole wrapper. Hiding only the Header content inside it would still leave an empty section. I still need to check how the content inside already handles collapsed Header rendering, so the two stay consistent. Tests should pin four cases. Collapsed with the toggle off and a Header gives no header section. Collapsed with the toggle on gives the section. Expanded with a Header gives it regardless of the toggle. No toggle and no Header gives nothing.